Pressing OK in the setup window always writes the pages-left figure the window loaded when it opened. If pages are printed while the window is open, that stale number overwrites the lower live count. OK should only change the pages-left count when the administrator has actually set a new figure.

The OK handler in SetupForm copies every field back into Configuration.Instance, including TotalPagesLeft, which it takes from _totalPagesLeft. That field holds whatever the count was when the form was built, or what Set Printed Pages stored after the password and figure were accepted. Meanwhile the print path probably keeps decrementing Configuration.Instance.TotalPagesLeft. So any page printed while the dialog is open is effectively refunded on OK. I could re-read the live value at OK time, but that still cannot tell "admin set 12" from "nobody touched it". A flag, _totalPagesLeftChanged, is clearer: it is set only where Set Printed Pages accepts a figure, and TotalPagesLeft is assigned only when it is true. The other settings are still written as before.

The existing test sets _totalPagesLeft directly. It now needs to set the flag too, so that it matches the state Set Printed Pages leaves. I also want a second case. It opens a fresh form, sets Configuration.Instance.TotalPagesLeft to 11 as a print would, and clicks OK. Then it checks that the reloaded configuration still says 11.